Kansas City quarter-monthly withholding payments get the wrong due date when the check date falls before the end of its reporting period. For a check on 2024-02-08 in the 02-08 to 02-15 period, we report 2024-02-11 instead of 2024-02-18. The explanation text already says payments are due three days after the period ends, so the date and its stated reason disagree. Filers could be told a deadline days earlier than the real one.

In the Kansas City branch of the payment worker, the code works out ReportingPeriodEndDate, snapping the last period to the true end of the month. It then sets DueDate to TransactionDate plus three days, and the nearby comment insists this is intended. ExplanationDueDate says the opposite: three days after the end of the period. Every current Kansas City test case except one has a check date on the last day of its period, so the two rules agree and the bug stays hidden. The 2024-02-08 case shows it, and its test row expects 02-11, which is the buggy value. I will base the due date on ReportingPeriodEndDate plus three days and rewrite the comment so it says the date is counted from the period end.

The test row for 2024-02-08 needs its expected due date changed to 2024-02-18. The rows for 02-07, 02-22 and 02-29 keep their values, and the 02-29 row still rolls into March (03-03). That row matters because it checks that the month-end snap of ReportingPeriodEndDate runs before the three days are added. It would help to add a case whose check date falls in the middle of a period, not on its first day, to pin the behaviour down further.